The table helper that the export code calls while scaling has a name that hides what it does. When scaling is on, the export asks the table which rendered fragment, and what bounds, hold a given cell or cell span. The current name suggests it changes the fragment. That misleads anyone reading or extending the cell and background-colour export paths. It should be renamed to say plainly that it looks up the cell's fragment, with no change in behaviour.

When doScaling is true, the export code calls tbl.AdjustFragment in four places. One is for a spanning cell, passing col, row, cell.SpanCols and cell.SpanRows. The other three run before SetRangeBgColor for single cells in the background loops, passing 1 by 1 spans. Each call updates tblFr and tblFrBounds by reference. From the arguments and how the results are used, it probably works out which table fragment holds the cell range and that fragment's bounds, so later styling and colouring go to the right place. "Adjust" implies the fragment itself is changed, which is misleading. I'm renaming it to GetCellFragment to say it looks up the fragment for a cell.

This is only a rename, so I keep the argument order, the span values and the ref parameters exactly as they are at every call site, and I leave the doScaling guards alone. The method's definition on the table type has to be renamed too, and I still need to search the rest of the project for other callers. Because behaviour must not change, existing export tests with scaling on, including spanned cells and row and column background colours, should produce identical output.